When the health menu opens on a device that has never saved a repair time, CheckRepair throws because it parses an empty string as a date. A missing repair time should count as long past, so a damaged player gets the free repair instead of an exception.

Right now HealthMenu.CheckRepair reads "RepairTimeSTR" through PlayerPrefsHelper.GetString with string.Empty as the fallback and hands the result straight to DateTime.Parse. On a fresh install, or after the key is deleted, that parse throws. So the repair check never runs and the menu is left half set up. The simplest fix is to make the fallback a date that always compares as earlier than now. DateTime.MinValue.ToString() parses back cleanly with the same DateTime.Parse call, which keeps the rest of the method unchanged. I prefer that over wrapping the parse in a TryParse branch. The meaning is "no deadline yet, so repair is free", and that goes through the existing needRepair path.

The tests need two things. The HP-band test assumes low HP stays visible, so it has to store a repair time a minute in the future. Otherwise the free repair would reset HP before the colours are checked. Then a new case should delete the key, set PlayerHp to 10, load the menu, wait, and assert that PlayerHp comes back as 100.